Mission completion reads the recruitment state through a field directly, while other code sets it through the public IsRecruitment property. These are two views of one setting that can drift apart. Completion and goal checks should use the same recruitment state that callers set.

Right now two places in this class read the field mRecruit directly. The first is the mission-complete handler, which runs RecruitCompleteMission after CompleteMission only when that field is true. The second is GoalCompletitionCheck, which calls ShowAchievementData under the same condition. Callers set recruitment through IsRecruitment, which writes isRecruitment. That is probably a different backing field from mRecruit, so the recruit path could read a stale value. I'm not sure whether mRecruit is kept in sync anywhere else. Either way, reading through the property gives one source of truth.

IsRecruitment is currently set-only, so it needs a getter that returns isRecruitment. Then both checks can read the property. The comment naming mRecruit should also be updated. Afterward I still need to check whether mRecruit has any other readers or writers, or whether it can go. A test should set IsRecruitment to true and to false. It should check that RecruitCompleteMission and ShowAchievementData run only in the true case, while CompleteMission runs in both.